The POP email manager has small naming and typing slips that make it harder to read. OpenHostConnection takes an address parameter spelled sEmailAddres, and the XML doc comment repeats the typo. An integer index in the ticket-attachment handling carries a string-style "s" prefix. A stray double semicolon follows the sFilename declaration. Clean these up so the names match the Hungarian-style conventions used elsewhere in the codebase (s for strings, i for ints). Behaviour must not change. This is a readability and consistency pass only.

Today OpenHostConnection accepts an optional sEmailAddres and passes it to popClient.Authenticate once both it and sPassword are non-null. The misspelling also sits in the XML param tag. Further down, the ticket-extraction code trims ".ticket"-style suffixes: the result of sFilename.LastIndexOf(m_sPRINT_TICKET_EXTENSION) is stored in a variable named sFileIndex, although it is an int. That reads like a string at a glance. Separately, the declaration of sFilename ends in ";;", a harmless empty statement that looks careless.

I will rename the parameter to sEmailAddress in the signature, the doc comment, the null check and the Authenticate call. I will rename the index to iFileIndex and drop the extra semicolon. The method is private, so no outside caller depends on the parameter name. Still, named-argument calls inside the class would break at compile time, so I need to check for those. The build will catch any I miss.

The same convention slip appears elsewhere: an int named mReplaceIndex in the "xxx" version substitution in another file. I am renaming that to iReplaceIndex alongside this work so the style is uniform. None of this touches logic. The -1 message-count check, the Substring boundary and the ".tmp" suffix all stay as they are. No new test is needed. Authentication and ticket filename trimming, such as "report.pdf.ticket" yielding "report.pdf", should keep behaving unchanged.